On the map screen, tapping a level whose tap target sits directly under its levelN marker fails with an error when the parent object has no parent of its own. The tap goes nowhere. Such levels should start like any other unlocked level.

When a raycast hits "map_level_bg", MapTestMoveControl loops i from 1 through currentLevel and compares hit.transform.parent.name and hit.transform.parent.parent.name against "level" + i. The comment says the collider can sit one or two levels below the levelN root. When it is one level below, the parent is the levelN object itself. If that object is at the scene root, parent.parent is null, so reading .name throws. The tap handler dies before the level is chosen. The parent check comes first, so a short-circuiting || would save the matching iteration. But when i is 1, for level 7, the parent test fails and the null grandparent is dereferenced anyway.

The simplest fix is a null guard on the grandparent inside the same condition. I'll leave the loop and the firstLogin branch alone. I'll keep the name matching too, rather than walking all ancestors, so the bound stays at currentLevel. A test should reparent level7's bg directly under its marker, click it with progress at 12, and expect playerTargetLevelId to be 7.